The objection report warns about remarks that went unused even when another record did use them. Only remarks that no record in the run uses should be reported as unused. This keeps users from chasing false warnings when a report spans several records.

Right now the loop over records checks each column's rules and adds unused remarks to `unused` via `GetUnusedRemarks`. The usage counts on the remarks restart with each record, so a remark that record A used but record B did not still gets flagged. That makes the warning wrong for any report that spans several records. I'll keep a `used` list of every `Remark` in `ObjectionsColumnBase` content whose `UsageCount > 0`, taken after each record is processed. After the loop I drop from `unused` any entry whose `Remark` is in that list. I considered changing `GetUnusedRemarks` itself, but it only sees one record's counts, so filtering once at the end is simpler. A test should run two records where only the second uses a remark, and check that the remark is not reported.

While I'm in this method, `fileStatus.ShowDialog().Result` blocks on a task inside what looks like an async path, which risks a deadlock on the UI thread. Awaiting it is probably the right fix. I still need to confirm that the enclosing method is async.